GeoEnvelope.OverlapsRegion misses overlaps where neither box has a corner inside the other. The usual case is a cross shape, such as lat 0–10/lng 4–6 against lat 4–6/lng 0–10. Region queries built on it can silently drop matches. It should report any intersection, counting shared edges.

OverlapsRegion currently asks whether this envelope contains any of the other envelope's four corners (NW, NE, SW, SE). It never checks the reverse direction. It also fails when two boxes cross without either holding a corner of the other, because every corner of each lies outside the other. The existing comment even documents the cross example returning false. Adding the reverse corner checks would still miss the cross. So I'll use the standard interval test instead. Two boxes overlap when the latitude ranges overlap and the longitude ranges overlap, using MinLatitude/MaxLatitude and MinLongitude/MaxLongitude with inclusive comparisons so that touching edges count. That matches what an inclusive ContainsCoordinate probably gave for shared corners.

Tests should cover the cross case returning true and one box fully inside another in both directions. They should also cover boxes sharing only an edge or a single corner returning true, and boxes separated on just one axis returning false. Envelopes that cross the antimeridian aren't handled by this plain comparison. I should check whether callers ever build such envelopes.